The sheet placement code repeats a bare 4-point gap in several places when it pushes a sheet clear of a frame edge. If one copy is tuned and another is missed, the sheet sits at different distances depending on which path placed it. The gap should be one shared value, with today's spacing unchanged.

When `slide` is set, the placement code moves `at` past whichever edge `FrameEdgesMet` reports. It lands at `edge + 4f` when only `edge` is met, and at `other - 4f - size.y` when only `other` is met. It returns null when both edges are met or neither is. The crowded path also moves `atY` to `Mathf.Max(top, beyond + 4f)` and then recomputes `atX` with `AlongCurve`. These are all the same clearance, so it should be one named value. I'll use `SheetClear` at each of these three spots rather than leave the literal in one and the name in the others.

I need to confirm `SheetClear` is declared for this code and equals 4, or declare it, so placement does not move. The 0.5 pt tolerance in the post-slide check is a different kind of number and stays as it is. A test should pin down that a sheet slid past either edge, and a crowded sheet pushed below `beyond`, still sits 4 points off the edge.